The source files in this part of the project don't follow one layout. Some doc comments sit on a single line and others span three. Several signatures, conditions and LINQ chains run far past a sensible line width. That makes the files hard to read in a normal editor, and it turns side-by-side diffs into long horizontal scrolls. The wanted result is one consistent style across these files: every summary comment in the three-line form, and long lines wrapped with an indent that continues the statement. Behaviour must stay exactly the same. This is a layout cleanup only.

The edge-matching code in the Util partial class works, but its layout is uneven. The class summary, the MatchOptions summary and the summaries on sampleCurve, pathAt and splitEdge each sit on one line. The larger summary on match already uses the opening tag, text lines and closing tag on separate lines. On top of that, a few lines are very long: the signature of match, the ternary inside the part-ordering loop that decides whether to reverse a polyline piece, the nested Any condition that collects rows next to the chain, and the refinement test against options.refinement_tolerance. The sibling files in the same partial class have the same two problems: single-line summaries, and long signatures such as bridge and pipeSurface or long LINQ chains such as tidy.

The cause is style drift, not a logic fault. The aim is readability and smaller, clearer diffs later, so I treat this purely as formatting. I won't rename, reorder or restructure anything. In particular I won't pull the long conditions out into local variables or helper methods, even though the reversal ternary and the rows condition look like candidates. Doing that would change evaluation shape and introduce new names, and it belongs in a separate, reviewable change if anyone wants it. Wrapping at operator or argument boundaries keeps every token in place.

In this file I expand each one-line summary into three lines with the same text. I break the match signature after brepEdges so that MatchOptions options moves to a continuation line with an extra tab. I wrap the reversal condition after the comparison operator so both Math.Min expressions stay whole. I split the rows condition inside the lambda after the arrow, so `chainEdges.Contains(ce) && (...)` moves down intact. I break the refinement test after the greater-than sign.

The edge cases are all about not changing semantics by accident. For the ternary in the part-ordering loop, the `k > 0 ? ... : ...` structure must keep its precedence: the false branch is the whole `parts.Count > 1 && min < min` expression, so I wrap only inside that branch and touch no parentheses. Inside the nested lambdas, the closing parentheses count has to stay exactly as it was. C# doesn't care about newlines there, but a misplaced paren would still compile in some arrangements and quietly change grouping. The summary text must stay word-for-word, because tooling probably reads these XML docs.

The same treatment goes into the other Util partial files: the bridge file's summaries, the BridgeResult enum and the bridge signature; the topology helpers edgeNb, faceNb, loopNext, the sLoops and ring kinds, and tidy, whose chains get one call per line; and the pipe file's summary, its signature and its paired local declarations. Other files in the project probably need the same pass and still need a look for over-long lines.

No behaviour changes, so no new test is needed. The existing tests of match, bridge and pipeSurface should still pass unchanged. A quick check that the build produces identical XML documentation, apart from whitespace, would confirm that the summaries kept their text.